Complete deletion of archive files is signalled by the magic number 1 in `deletetype` and `destdeletetype` comparisons, repeated across the delete, move, copy and XML-writing paths. A reader cannot tell what 1 means without the nearby comments, and a future change to the value could miss some sites. I want every such check to read as "complete deletion" by name, with behaviour exactly as it is now. I also want unclear local names, such as `value2` in the boolean config reader, replaced with descriptive ones. This is a readability cleanup only.

In this file, the delete path tests `wparam.deletetype == 1` twice. The first test decides whether to log in to the archive and register the file with `DAMCompDeleteFile_Pre` before `File.Delete`. The second decides whether `DAMCompDeleteFile` runs afterwards, provided there is no error and `dam_ret` is `Success`. The move path applies the same two checks, with `wparam.protocol == Protocol.DataArchiver` added to each. The literal 1 only makes sense because of the comment saying deletetype 1 asks for complete deletion. The same literal appears in other files for both `deletetype` and `destdeletetype`, including one negated test that skips the rename-and-back lock check.

I want every one of these comparisons to use a named value, `DAMAccess.DAMDeletionType.Complete`, next to the other DAM types such as `DAMComError`. The wparam fields are ints, so each comparison needs an `(int)` cast. I considered changing the field types to the enum instead. I rejected that because it would affect parameter parsing and any code that fills these fields, and it would widen what is meant to be a pure rename. A plain int constant would also work, but the enum keeps the deletion modes grouped with the DAM API they describe.

The main risk is a wrong underlying value. `Complete` must be exactly 1, or every archive complete-delete branch changes behaviour without any error. Whether that enum already exists needs checking. If it does not, I will add it with an explicit value. The negated form, `deletetype != 1`, must become `!=` against the same constant, not an inverted condition. Every remaining bare `deletetype == 1` or `destdeletetype == 1` anywhere in the project also needs tracking down, so the literal is not left in some places and named in others.

In the boolean config reader, `value2` becomes `parsedValue`. A value that fails to parse still returns true, and a successful parse returns the parsed result. Tests should confirm that deletetype 1 with the DataArchiver protocol still triggers the login, pre-registration and completion calls. Other deletetype values should skip them. The test should assert that `(int)DAMDeletionType.Complete == 1`. For the boolean reader, tests should cover an unparsable string and both "true" and "false".